When a battle starts the first puzzle tutorial, the tutorial's state starts too early. FSMManager.SetState starts a newly set state on the client's next ExecuteState call, and that call can come later in the same frame. The tutorial state then runs before the rest of that frame has finished. One example is TurnManager, which makes itself the battle's manager only at the end of the frame. A newly set state should start no sooner than the client's first ExecuteState in a later frame, so it sees the battle fully set up.

Today FSMManager keeps a HashSet of clients whose current state has been set but not started. ExecuteState takes the client out of that set and calls StartState on the first call after SetState, whatever frame it is. In a battle, the puzzle tutorial's state is set while the battle is being initialised. If the client executes again in that same frame, the state starts before TurnManager has become the battle's own at the end of the frame. So the tutorial's start logic sees a half-built battle. What matters is the frame, not the call count, so the set has to remember when each state was set.

I will turn the set into a Dictionary from client to the Time.frameCount at which SetState ran. ExecuteState starts the state only when the stored frame differs from the current one, and only then drops the entry. A same-frame ExecuteState does nothing: it does not start the pending state, and the pending state is not executed either, because the pending entry still takes the branch. I could instead have deferred the start to a coroutine or to a late-update hook. The frame stamp keeps everything inside the existing ExecuteState path. SetState keeps its rule that a state replaced before it started is not ended, now checked with ContainsKey. Setting again in the same frame simply overwrites the stamp. A StartState that sets another state still moves on a frame later, since the new stamp is the current frame.

The SetState summary needs rewording to say "first ExecuteState in a later frame". The state-machine test must step the engine between executions. It should also check that an ExecuteState in the setting frame produces no calls.